The test code no longer compiles against the current SDK type library. It uses enum member names that the library's enumSDKAccessType and enumSDKStdAttributeObserver no longer provide. The tests need to use the current member names so they build again and keep exercising the value and to-be-written-state observers on VarProgram.

The test runs "new", gets the SDKManager and asks for the object ID of "VarProgram" with enumSDKAccessType.Read. It then attaches callbacks to two standard attribute observers. One is enumSDKStdAttributeObserver_VALUE. The other is VISSDK_ATTRIBUTEOBSERVER_TOBEWRITTENSTATE, whose prefix doesn't match its neighbour. The type library now names access types AT_MONITORING and AT_UNKNOWN, and prefixes observer members with enumSDKStdAttributeObserver_. The frame's menu-execution code is moving from Read to AT_MONITORING, and the generic controls from SDKAccessType_R to AT_MONITORING and from the old observer names to TOBEWRITTENSTATE. So I'm changing this test to AT_MONITORING and enumSDKStdAttributeObserver_TOBEWRITTENSTATE.

I'm not adding an enum alias or a cast. Matching the names the rest of the code uses keeps the test in step with production. The VALUE entry already has the right name and stays as it is. The test still needs to show that both observers attach and enable on the object ID it looks up, and that the value and state callbacks each get their own notifications.